Writing keywords to a photo's media metadata crashes with a null reference error. This happens when the keyword list has null entries, or when the photo has no keywords element yet. Saving or clearing keywords should work on photos that have no keywords, and skip empty entries, instead of aborting the indexing pass.

Right now the keyword write loops over every KeywordTag and reads tag.Word without checking it, so one null entry in the collection throws. After the loop, it assigns to _photoInfo.Media.Keywords.Value on the assumption that the Keywords object already exists. The else branch, which clears keywords, makes the same assumption. A photo whose media entry came with no keywords element probably has Keywords set to null, so both setting and clearing fail there. I'll skip null tags in the loop. When there is text to write and Keywords is null, I'll create a new MediaKeywords first.

When clearing, I won't create an object just to set its Value to null. If there is nothing to clear, I'll leave it alone so the metadata doesn't gain an empty element. Skipping nulls keeps the separators right: a comma is only added after a real word, and the trailing one is still trimmed. The shared _stringBuilder is still reset after each use. Tests should cover a list holding a null tag, a photo with null Keywords getting new keywords, and clearing keywords on a photo that has none. None of these should throw, and each should give the expected Value.